After the commercial building tutorial, the game moves on to the wrap-up tutorial, but nothing on screen shows it. The advisor never gives the closing words and nothing points the player to the HUD's advisor button, so the tutorial chain never finishes from the player's side. The wrap-up should work like this. The advisor says the closing lines, and a tap moves on. A pointer then sits on the advisor button until the advisor opens, and that completes all tutorials. The whole guided path, from the shop to placing the building to the advisor, also needs a test, so it does not break unnoticed.

Today the test helper `Start` registers a scene that holds only a `PopupManagerView`. It creates a `PurchaseHandler` on a separate GameObject, then initialises the `NotEnoughCurrencyPopup`, the popup view and the handler. That is enough for popup tests. It cannot drive a tutorial, because there is no `TutorialDirectorView`, no `IslandView`, no `BuilderView` and no `GridView` to respond to the tutorial director. A test of the guidance flow needs those parts present and initialised as the real game initialises them.

So I will give the test its own scene type, a small MonoBehaviour with serialized fields for the popup manager view, island view, builder view, tutorial director view, grid view and purchase handler. `Start` will register and load that scene instead. It will initialise each part in the order `GameSceneBootstrapper` uses: the currency popup, the popups with the game, the island view with the island, road builder and expander, the builder view, the tutorial director view with the director, grid view and popups, and finally the purchase handler. I could keep adding components to loose GameObjects, but a scene object that lists its parts reads like the real scene and keeps the existing popup tests working. They still get the popup manager view back. I still need to check that the bootstrapper really uses this order.

The missing piece in the game is a view for `WrapUpTutorial`. In its text step it listens for screen clicks and shows the city advisor with the "tutorial_wrap_up" text. A tap hides the advisor and reports the text as shown. In the pointer step it shows a pointer at the advisor button, but only while no popup is up, because a popup would cover the HUD. When a `CityAdvisorPopup` is shown, it tells the tutorial the advisor opened. In the hide-quit-button step the guidance is already hidden by the base view, so it only reports that. The pointer type enum on `TutorialDirectorView` needs a new value for the advisor button. I also need to check how tutorial views are attached to the director view, so that the new one is actually instantiated.

There are several edge cases to handle. The pointer is deferred while a popup is open, and I need to confirm it reappears once that popup closes. Earlier steps already hide the pointer when the wrong shop category is opened and restore it when that list closes, and the test should pin that down too. The HUD's advisor button requests the big advisor, while the tutorial expects the small one. From what I expect, the popup manager probably turns that request into a `CityAdvisorPopupRequest` while the tutorial runs, but I need to verify that against the popup manager and tutorial code rather than assume it.

The test walks the entire path. It starts a tutorial and expects `CommercialBuildingTutorial` with the pointer on the shop menu. It opens the shop, taps, and expects the commercial-category pointer. It opens residential and expects no pointer, then closes that list and expects the pointer back. Next it opens commercial and expects the first-shop-item pointer. It picks the tutorial's building, builds, and expects the confirm OK pointer. It checks that the preview sits at grid index (17, 9), confirms, and expects the `BuildingPlaced` step.

Then it ticks the game 60 and runs a frame, and expects `WrapUpTutorial` to be current. A tap should move the pointer to the advisor button. Finally it requests the big advisor and expects the small advisor request as the current popup, all tutorials completed, and no pointer left on screen.